The proxy back-office page for moving score between a proxy and its members is hard to read and risky to edit. Its locals have meaningless names like record, record2, record3, num2, num3, s, str, obj2 and info2. It also checks the bank-operation result against the bare number 4 in two places. A reader has to guess what each value means. I want the page to read clearly, with names that say what each value holds and a named success result instead of the literal. Behaviour must stay exactly the same: the same totals, messages, redirects and permission checks.

Today ShowProxyInfo pulls the score totals for the current proxy from GetTotalScoreByOperate. It picks three rows, all with Type 0, by Operate value: 1, 2 and 0. The Operate 1 and 2 rows go into ltDownScore as a sum, and the Operate 0 row goes into ltUpScore. When a row is missing it falls back to an empty ScoreChangeRecord. The rows are held in record, record2 and record3, with counts in count and num3. From the labels they feed, they are a down record, an online-down record and an up record. I'll name them downRecord, onlineDownRecord, upRecord, downCount and onlineDownCount. The BLL instance becomes bllProxy. The query-string value s becomes uid, since that is the key it comes from.

The larger readability issue is the result code. TransMemberScore returns an int. The transfer handler treats 4 as success, and ShowResultInfo has a case 4 that refreshes base.Proxy through ProxyAuth.RetryGetPermission and redirects to the raw URL. I'll compare both places against (int)BankOperateResult.Success, pulled in through ObteVel.Model.Enum. The cast matters. The switch runs on an int and needs a constant, and the enum member cast to int is still a compile-time constant, so the switch stays valid. What matters is that Success maps to 4. If it mapped to anything else, successful transfers would quietly show the wrong message, so I need to check the enum's value before relying on it. The other cases in ShowResultInfo, such as the "银行存款不够" branch, keep their numbers for now. I'm not sure every code has an enum member, and mapping them on a guess could change behaviour.

In the validation method there's a trap. The text-box value is called str, and I want to call it input. But a local named input already exists further down in the same method: it holds the member row's OtherOperator column. Renaming only the first would not compile. Worse, if the scopes had allowed it, the ownership check would silently read the wrong value. So the later one has to become otherOperator at the same time. The other renames there are selectedValue to validateType, obj2 to memberProxyId, info to bllProxy and info2 to otherOperatorProxy. They are just as mechanical, but I'll read each use carefully. The check refuses when the member's ProxyID differs from the current proxy, OtherOperator is non-empty, and the proxy found for it is null or a different proxy. That condition must stay exactly as it is.

bllProxy now appears in both ShowProxyInfo and the validation method. They are separate methods, so there's no clash. The exception variables in the transfer handler's nested and outer catch blocks are left alone.

The sibling pages are getting the same kind of cleanup: clearer locals for user id, op type, belongs-proxy account and message buffers. So this page should follow the same naming style, such as bllProxy and uid. The enum and its namespace have to exist in the model project with a Success member. That still needs confirming, and other pages that test TransMemberScore or similar results against 4 could probably move to the enum later.

No behaviour is meant to change, so tests should pin down what already happens. With a stub returning 4 from TransMemberScore, the page should refresh the proxy and redirect with "操作成功!". Non-success codes should still produce their existing messages. The header totals should show the sum of the Operate 1 and 2 rows as down score and the Operate 0 row as up score, with zeros when rows are missing. A member whose OtherOperator resolves to another proxy must still be rejected with "该会员不是你的直属会员，您无权操作！".